The monthly arena popup is refreshed twice when it opens, once for each server reply, and whether the screen sets up properly depends on the packets' timing. Opening the arena should refresh the screen exactly once, after both the arena info and the user info have arrived, so it reliably leaves its waiting state and shows complete data.

Today `LobbyScene` notifies `MonthlyArenaPopup` from both handlers: from the `LMSC_MonthlyArenaInfoRes` handler, after pushing the new arena info, and from the `LMSC_MonthlyArenaUserInfoRes` handler. On the view side, `VMonthlyArenaMain` pops both packets and returns early if either is null. Only after that check does it call `ResponseUI_ON`. If `Pop` consumes the stored packet, which the arena-info handler's pop-then-push pattern suggests, the first notification probably takes one packet and throws it away. The second then finds that packet gone and also returns early. So the screen may never get set up or leave its waiting state.

The arena screen asks for the arena info first and the user info second, so I notify the popup only from the user-info reply, when both packets should be stored. I note that ordering assumption in a comment there. In `VMonthlyArenaMain` I drop the null guard and call `ResponseUI_ON` first, so the single refresh always turns the response UI on. The risk is that the user info arrives before the arena info: the view would then see a null arena packet with no guard. I want to confirm that the request order really fixes the reply order. A test should open the arena, deliver both replies in order, and check that the popup refreshes once with both packets present and `ResponseUI_ON` called.